Troubleshooting events from the checklist screens are logged under mismatched, generic categories such as Audit. Events from one feature end up scattered across unrelated buckets, so support staff cannot filter the log by feature. Checklist edit and create-groups actions should be recorded under a category that names the checklist feature, in line with how other screens are being grouped.

In this activity, three calls to TroubleshootingSupportService.Instance.RecordEvent use EventCategory.Audit. Two log "Checklist edited" before starting EditChecklistAnimalsActivity. The third logs "Create groups" before the CanDiscardChanges check. Audit says nothing about which feature raised the event. Other checklist screens use other generic buckets, such as ANALYTICS or Workflow. So when someone filters a support log for checklist activity, they get only part of it. The project is moving to categories named after features (Checklists, Groups, Lookup, Calving, Removal, HighScc, NaitOnly). Here I only need to switch these three calls to EventCategory.Checklists. The messages stay the same, so anything that searches by text still works.

I leave the message strings and the navigation unchanged. That way the only difference is the category. One thing to check: whether Audit is still used anywhere else, and whether any dashboard or filter depends on the old values. If a test checks recorded events, it should assert that these actions produce the Checklists category with unchanged message text.